The tss CLI's exit codes are unreliable in interactive mode. Leaving the loop with `exit` should report success, and a command that throws should report failure. When the input stream ends without `exit`, the session should end cleanly and not hang or crash. Scripts that pipe commands into `tss -i` depend on both behaviours.

In the interactive loop, the exit command comes back as the sentinel result 9999. The loop then cancels and breaks, but `result` keeps that sentinel value, so the process probably exits with 9999 instead of success. The two catch blocks print the error and clear `args`. They never touch `result`, so a failed command reports whatever code the last success left behind. When stdin is exhausted, `TssPrompt` probably returns null, and calling `SplitArgs` on null either throws or leaves `while (!args.Any())` spinning.

I'll set `result` to `ExitCode.Success` just before the cancel on the 9999 path. In both catch blocks I'll set it to `ExitCode.Failure`. For a null prompt I'll substitute "exit", so end of input goes through the same exit path and there's no separate shutdown branch to maintain. In the tests, a scripted session ending in `exit` should return exit code 0. A session with no `exit` should still run its command and print the closing banner. An unrecognized option such as `status -x` should give exit code 2 and the message "Unrecognized option '-x'".